The five-point event panel has two problems. Its daily "time left" countdown runs to local midnight on the client, so players outside UTC see a wrong reset time, while the game's day is the server's UTC date. The panel also never fills in the donut chart for the realm's prize tiers or the player and realm score labels. The countdown should follow the UTC day, and the chart and score texts should show the event data.

The countdown today builds its end point with DateTime.Parse("23:59:59"). That gives today's date at that time in the client's local time zone. The current time comes from Utils.FromUnixTime(ApplicationVO.CurrentServerTime). So the subtraction mixes a local end-of-day taken from the device clock with an instant taken from the server. A player east or west of UTC sees a remaining time that is off by their offset. Near midnight it can even point at the wrong day. The game's day is probably the UTC date, which MainContainer's ServerDay seems to use; I still need to check that. The fix is to turn the server instant into UTC and take 23:59:59 of that same UTC date as the end. Both values then share one clock and one zone. I only need to change the end point and normalise the current time, not re-parse strings. If FromUnixTime already returns a UTC kind, ToUniversalTime does nothing. If it returns local, it converts back correctly. I should still check which one it returns.

In the data init, after the two reward groups, I also need to call UpdateCake with the realm prize data, realm score and picture. I need to set playerScore and realmScore text from the i18n keys and scores. A test should pin the countdown for a fixed server time across several client time zones, including times just before and just after UTC midnight.